On the service-order form, leaving the employee id filter box should fill the filter's employee name. Today it checks whether a different name box, TxtNomEmpleado, is empty. So whether the name appears depends on unrelated edit-panel text. The lookup should depend on the filter's own name box.

In txtId_EmpleadoFiltro_LostFocus, a non-numeric id clears both filter boxes. Otherwise the code calls TraeEmpleado only when TxtNomEmpleado is empty, and that box is not part of the filter. If the edit area holds a name, leaving the id box never fills txtEmpleadoFiltro. If it is empty, the lookup runs even when the filter already has a name. The guard tests the wrong control. The fix is to test txtEmpleadoFiltro.Text.Trim instead, so the lookup runs only while the filter's own name is blank. The doc comment gets the same name correction. The same mistake appears in the matching handlers of other forms, and they are being corrected the same way.

On Error Resume Next stays in place, so a failed lookup still passes silently. One edge case: once a name is in txtEmpleadoFiltro, typing a different id and leaving the box does not refresh the name. That stale name probably still needs a look. A test should set txtEmpleadoFiltro empty with TxtNomEmpleado filled and confirm the name is fetched. It should also confirm that a non-empty filter name is left as it is.